The showroom environment form no longer builds against the rest of the project. The code that enables the formation menu items, the thumbnails-level scroll bar and the board commands still uses old names for the formation types, the formation check, the scroll bar control and the board-command update routine. Other parts of the partial class and the new panel tests use the current names. The form should compile and keep its behaviour: each formation item is enabled only when its formation is valid, the thumbnails scroll bar tops out at the board's maximum level, and board commands are enabled only while at least one board is loaded.

Right now UpdateFormationItems sets Enabled on six formation menu items: yiLZYCHKKM, ft, p6TZcNRCtj, l1mZgHfSDg, fu and nDGHNG40Xk. It does this by passing a BoardCollection.FormationTypes value to N3KmmZkeeF, using the members Horizontal, Vertical, TwoLinesOrColumns, Uniform and Circular. The thumbnails method sets up a vertical scroll bar called ShxZbOJhE4, and the routine that enables the board commands is named UpdateBoardCommands. These names no longer match what the rest of the class and its callers expect. The formation types are now HorizontalWheel, VerticalWheel, Colosseum, Discs and Cylinder. The formation check is ValidateBoardFormation. The scroll bar is vsbThumbnailsLevel. The command routine is CommandButtonVisibility. The other partial files are moving in the same direction, such as the handlers that now go through XEFZq67tyZ and contentPanel. So this file has to follow them, or the class will not compile.

The fix is a rename with no change in logic. I map each old enum member to its new one in the same position: Horizontal becomes HorizontalWheel, Vertical becomes VerticalWheel, TwoLinesOrColumns becomes Colosseum, Uniform becomes Discs and Circular becomes Cylinder. Each menu item keeps checking the same formation it checked before. p6TZcNRCtj and fu both checked TwoLinesOrColumns, so both now check Colosseum. I am not changing that pairing here. I could add aliases or keep the old names next to the new ones, but that would leave two spellings for the same members. The new tests in ShowroomPanelTests also find private members by name through reflection, with helpers like Field and Call. A member that keeps an unclear old name cannot be reached by the name the tests use, so a real rename is needed.

The scroll-bar arithmetic stays the same under the new name. The comment explains it: a scroll bar only reaches Maximum minus LargeChange plus one. So Maximum is set to MaxThumbnailsLevel plus LargeChange minus one, which makes the board's maximum level the highest value the thumb can reach. The branch is unchanged too. If there is no board or MaxThumbnailsLevel is not above zero, the scroll bar and the two companion items, cs8Z2YJWjL and aEwZiNNCj8, are disabled together. Otherwise Value is set from board.ThumbnailsLevel. Setting Value right after Maximum still relies on ThumbnailsLevel never being above the maximum, and the rename does not change that.

Beyond this file, I need to find every call to UpdateBoardCommands and N3KmmZkeeF in the other partial files and point them at the new names. I also need to check that the designer file declares vsbThumbnailsLevel and wires it in InitializeComponent. The part of that file I have looked at lists many controls, but I still have to confirm that the scroll bar is among them. The BoardCollection enum has to define exactly the five new member names as well.

Tests should pin three things. With no boards, the board commands and the tour item are disabled. With a board whose maximum level is above zero, vsbThumbnailsLevel is enabled, its Maximum equals the level plus LargeChange minus one, and its Value matches the board. Each formation menu item's Enabled state agrees with ValidateBoardFormation for its own formation type.